Zombies chase in the wrong direction when they should move up or down the board. They also refuse to step onto ordinary walkable cubes. Zombies should follow the player along the rows and walk on plain free cubes, so the enemy mode actually threatens the player.

When a zombie picks its wish direction, it reads targetDir.y to choose between Up and Down. It treats y < 0 as up. But y is height, and the rows run along z. Both tiles sit at much the same height, so that test almost never matches what the player sees. The zombie ends up with no sensible vertical choice. I'll switch to z: z > 0 gives Up and z < 0 gives Down, which fits how the dash code elsewhere treats the next file. Left and right stay as they are.

The walkability check is the second problem. It returns false for holes, then only considers cubes of type stone free, unless they carry an obstacle. The walkable cube type elsewhere is grass, now that ground has become grass in the cube code. So I'll test grass there and keep the obstacle rejection. Other cube types still need a look. A test should check that a zombie below the player chooses Up, and that a free grass cube counts as passable while a grass cube with an obstacle does not.